Several backend calls crash as soon as they carry more than one value: removing several notices, recalling or inviting several friends, converting several Facebook IDs, and sending several pending gifts. The request is built with the same field name repeated ("Reference", "Receiver", "FacebookIdentity", "Gift"), and with two or more items an exception is thrown before anything is sent. The server expects the repeated fields. These requests should go out with every value, in order, for any number of items. Callers that already post ordinary single-valued forms must keep working unchanged.

Each affected request is built by creating a `Dictionary<string,string>` and calling `Add` on it. The single-valued fields like "Sender", "Server", "TimeOffset" or "Application" are added once. The multi-valued ones are added inside a loop over `args`, `ids`, `fbUIDs` or the gift data array, so the same key is added again on every pass. `Dictionary.Add` throws an ArgumentException on a duplicate key. So any call with two or more items fails at the second `Add`, and `PostAPI` is never reached. With exactly one item everything works, which probably explains why this went unnoticed.

`DoPostAPI` already treats the form as a sequence of pairs. It builds a `WWWForm` and walks `apiForm` with `foreach (KeyValuePair<string,string> ...)`, probably adding each pair as a field. Repeated fields with the same name are presumably what the backend reads as a list. So the transport side does not need a map at all. Only the container the callers build and the parameter type it is passed through need to change.

The code suggests a few other fixes, and I reject each of them. Switching to the indexer, `dict["Receiver"] = ...`, would stop the exception but keep only the last value, quietly dropping receivers. Joining the values into one comma-separated field, or numbering the keys, would change the wire format the server expects. A dictionary of lists would need its own flattening in `DoPostAPI`. A plain `List<KeyValuePair<string,string>>` allows duplicates and keeps the order in which fields are added, which a Dictionary does not promise. Each call site only changes how it wraps the key and value.

For the signature, I'll widen `PostAPI` and `DoPostAPI` to take `IEnumerable<KeyValuePair<string,string>>` rather than a List. A `Dictionary<string,string>` already satisfies that interface. Any other caller that still passes a dictionary for a form with distinct keys should keep compiling without edits, though I'll still check the other `PostAPI` call sites. The `foreach` in `DoPostAPI` stays as it is. The call sites to convert are the notice removal, friend recall, Facebook identity conversion, pending gift completion and friend invitation paths. In the gift path, `postInfo`, the signature and the JSON encoding are untouched, and only the final add of "Gift" changes.

A few edge cases matter. With zero items, the loops simply add nothing, as before. The invitation path still adds "Valid" only when `count >= 0`, and "Server" is still added after the receivers. Values like `mUserInfo.uid` or `serverID` could be null. A List will accept that, so the behaviour for null values depends on what `DoPostAPI` does with them, as it did before. Order now follows insertion exactly, which is the natural order for the repeated fields.

A test should pin down three things. First, building each request with two or more IDs no longer throws. Second, the resulting form contains one field per ID under the same name, in input order, alongside the single-valued fields. Third, a one-item request produces the same fields it did before. If it is practical to inspect what `DoPostAPI` hands to `WWWForm`, checking the field list there is the most direct assertion. Otherwise, capturing the pairs passed to `PostAPI` is enough.